Section headings added through AddHeading do not reliably pick up the font of the window they end up in. They should appear in the window's own typeface and size, just bold, so they match the rest of the form and do not look out of place.

Right now AddHeading does two things. It immediately makes the label bold based on its own current font. It then re-bolds it from `p.Font` whenever ParentChanged fires with a non-null parent. The trouble is timing. ParentChanged fires when the label joins its immediate container, probably before that container is placed on the window. At that point the parent's font is likely still the default, not the window's. Because the label's Font was set explicitly, it no longer follows ambient font changes. So the heading stays stuck on the wrong typeface.

I'll drop both the eager bold and the ParentChanged hook. Instead I'll build the bold font in HandleCreated, from `heading.Parent!.Font`. By the time the handle exists, the label is in the live hierarchy and the inherited font is final. The null-forgiving access relies on AddSpan always giving the label a parent before it is shown; I should confirm that. If the handle is recreated, the font is simply rebuilt from the parent again, which is fine.

A test should host the rows in a form with a non-default font, show it, and check that the heading's family and size match the form's and that it is bold.